The SVG recolouring and image-combining helpers in the EzModLib35 namespace carry needless clutter that makes them harder to read and maintain. ChangeBaseColor takes an integer colour parameter that it never uses, only passing it down its own recursion. Several locals are plain copies of a method parameter under a different name. A couple of variables have vague or misleading names. I want the code tidied so each name says what it holds and no dead parameters or aliases remain. Output images and recoloured SVGs must stay exactly as they are today.

ChangeBaseColor walks an SvgElement tree and recolours visual elements using startColor, endColor and applyGradient. It also takes an int StartColorValue, and the only place that value goes is the recursive call over element.Children. The caller passes baseColorValue in just to feed it. The parameter carries no information into the colour logic, so I am dropping it from the signature, from the recursive call and from the call site after SvgDocument.Open. The method is private, so nothing outside the class can call it. Still, I should search the class for any other ChangeBaseColor calls with five arguments, because they would break the build. While editing the call I am also fixing the stray spacing around its arguments.

The combine methods repeat one pattern. Each copies its parameter into a local: lineWidth into a local named lineHeight in the horizontal-stretch method, and lineheight into lineHeight in the vertical ones. The horizontal case is worse than redundant, because it calls a width a height, and in that method the value sets the separator's width in FillRectangle and the step added to offsetX. I am deleting every such alias and using the parameter directly in the total-size sums, the FillRectangle calls and the offset increments. There are five places: the horizontal stretch, the plain vertical combine, two scaled vertical variants, and the version that computes totalHeight from Image.FromFile with verticalScaleFactor. Each alias is a plain int assignment that nothing writes to again, so replacing it is purely textual. I just need to catch every use in each method, or a leftover reference will fail to compile.

Two names are misleading. In CombineColors the normalised overlay alpha, overlay.A / 255.0f, is called num. Renaming it to alpha makes the blend formula read as a standard alpha blend. In AddOutline the result of casting to SvgPath is called visualElement, which suggests the broader SvgVisualElement type that ChangeBaseColor uses. Renaming it to svgPath matches what the cast actually yields. The cast target stays SvgPath, so only paths get a stroke, as now.

I considered going further and merging the near-duplicate vertical combine methods, or pulling the separator drawing into a shared helper. That would change structure and risk subtle differences in how each method sizes and scales images, so I am keeping this to renames and dead-code removal. The same cleanup is going into the EzModLib namespace alongside this, where it removes the lightBaseColor, vsepLineWidth and hsepLineWidth aliases the same way. It helps if both libraries read alike.

On edge cases: every expression keeps its exact arithmetic. The separator count is still the parameter times paths.Length - 1, so a single image still gets no separator and a zero width still adds nothing. The int casts in CombineColors and in the scaled totalHeight sum also stay where they are. Because the replaced locals held the same value as the parameter, no rounding or ordering changes.

For tests, I would pin output equivalence: compare pixels of a horizontally combined image and of each vertical variant, using a known separator width and two or three inputs, against reference output made before the change. I would also check the recoloured SVG, with applyGradient both on and off, and with a non-negative strokeWidth so the AddOutline path runs. One more check: CombineColors with overlay alpha 0 returns the base RGB, and with alpha 255 returns the overlay RGB, in both cases keeping the base alpha.